The shop cannot be used in the headless runner. Most of its coin items are referenced only by the menu scene, so nothing loads them. Components whose enum field is set per object in the scene all keep the default value. I want to open the shop, buy coin items, be refused when coins run short, and see store products answer unpaid, all from a test, so that shop regressions get caught.

Today `Inspector.Asset` builds a single scriptable object from Data/<Name without SO>.json. It fills an object held by another from that owner's element, and list items from the list's elements. That covers everything reachable from a root asset. Most of the shop's `VirtualMoneyPurchaseSO` items are different: only the scene holds them, so there is no owner file to read them from. I'll add a generic loader that reads a whole JSON array from a named data file and builds each element through the same `Asset(Type, JsonElement)` path, so nested references still get filled. Each element needs `Clone()` because the document is disposed when the loader returns. A missing file or a non-array root will throw, and that is acceptable for test data. The runner can then create one button per item and wire it to the purchase controller.

The second gap is enum fields on components. The scene sets them per object, and here they stay at their default. Rather than inventing a data file per object, I'll derive the value from the object's name, so "CoinStock" holds Coin. I take the longest enum name that prefixes the name, so a shorter member can't shadow a longer one. If no name matches, the field is left as it is. I'll apply this only to components, since scriptable objects get their enums from JSON. The test should pin down that the coin count drops and the hint count rises on a buy, that an unaffordable buy leaves coins unchanged and shows the not-enough-coins toast, and that a store product shows "Purchase Failed" without changing coins or the unlocked slot.